The lifetime Corp Bucks total, and with it the Retired Monster award progress, is tallied in more than one place. A round's bucks can be counted twice, and the total may not be stored straight away. Every banked buck should count exactly once and be kept even if the player quits right after.

Right now two paths raise lifeStats.corpBucks. The end-of-round stats code adds the round's corpBucks and calls AwardManager.Instance.CheckForRetiredMonster. BoughtBucks does the same for whatever bucks it is given. If a round's bucks are also banked through BoughtBucks, which is probably the case, the lifetime total and the award progress grow twice for one round. BoughtBucks also saves nothing, so the new total likely stays only in memory until some later save.

I could keep the round-end addition and keep round bucks out of BoughtBucks. But rewards and purchases already go through BoughtBucks, so one entry point is simpler. I'll remove the round-end addition, leave the round's other tallies (anger points, time played, games played) as they are, and have BoughtBucks call Save() so each deposit is stored at once. Saving on every call should be cheap because bucks are banked rarely. I still need to check that every place that banks bucks, including the end of a round, goes through BoughtBucks. A test should play a round that earns a known number of bucks and check that lifeStats.corpBucks rises by exactly that amount and is stored.